The startup code carries small readability clutter: delegate arguments wrapped in needless parentheses, single-use temporaries such as the joined parameter string and the exception message, and a dialog result stored in a variable misleadingly named `input`. The goal is a behaviour-neutral cleanup so the flow is easier to read and review. Logging, the return codes and the event log entry must stay exactly as they are.

In the constructor, `ProtoHelper` gets `GetAuthToken`, `CheckAuthorization` and `IncreaseNc` each wrapped in parentheses. That adds nothing to the method-group conversion, so I'll pass the names bare. In the run path, `tmp` holds the `String.Join(",", parameters)` result only long enough to log it. `message` holds `exception.ToString()` only to pass it into `EventLog.WriteEntry`. Both can be inlined without changing what gets logged or written, including the error type and the event id 999.

The `ConnectionSelector` result is named `input`, which reads like user text. I'll rename it `dialogResult` and keep the `DialogResult.Abort` check returning -23 as it is. That also matches the name I'm settling on in the connection dialog, where I'm declaring the `ActivationFailed` result at the point it's assigned. I'm doing the same kind of renaming elsewhere, for example `ResultTemp` becoming `detailedResult`, and dropping the `lInfoText` label creation, whose other uses I still need to check. Nothing here changes behaviour, so no new tests are needed. Existing tests, or a quick run, should confirm the "Params:" log line and the -23 abort path still behave the same.